The hero page has fallen out of step with the reworked equipment and hero models, so it probably no longer builds and parts of it misbehave. It still uses the old equipment names for owner, template, ordering id, stats and scoring. The must-kill skill slot reads and upgrades the passive skill. The promotion (star-up) button starts a request routine that the page no longer defines. The page should follow the current equipment and hero models, show and level the correct skill in each slot, and let promotion work again with its before/after result popup.

The page still uses the old equipment vocabulary everywhere. It reads `userId` to learn which hero wears an item, `templatedata` and `sepHero` for the template and its bound hero, `sequenceId` to match items in the bag, and `attributes` for stat deltas. It calls `ScoreForHero` for auto-equip and `KEquipTemplate.GetDataById` for lookups. The related classes already use the new names: `KCharacter.CanEquip` reads `equipTemplate.classes`, `equipTemplate.heroId` and `requiredLv`, the detail panel reads `equipTemplate` and `equipId`, and the upgrade page reads `template.classes`. So the model has been renamed under this page, and the page has to follow it.

The renames are mostly one-to-one. `heroId` replaces `userId`, with the same meaning: zero means unworn and any other value is the wearer's id. `equipTemplate` replaces `templatedata`, and the template's `heroId` replaces `sepHero`. `id` replaces `sequenceId` for identity, `Attributes` replaces `attributes`, `AttributeGain` replaces `ScoreForHero`, and `GetTemplate` replaces `GetDataById`. In the bag loop that breaks on `bag.equip.id < r.equip.id`, the early exit probably assumes the bag list is sorted by descending id, as it was by sequence id. I should check that the bag sort key moved to `id` too, or the break can skip the matching rect. The special-equipment block compares `spEqTemplates[0].heroId` with the hero template id. The config scan still reads the raw `heroId` JSON field, so those two have to agree.

The skill slots have a separate bug. Slot five is declared as `KActiveSkill` but is filled from `hero.passiveSkills[0]`, which in the upgrade path is typed `KPassiveSkill`. That is probably a type error, and in any case it is the wrong skill. The step-5 text in the upgrade effect shows the passive skill's name, the same as step 6. The skill level-up handler for index 5 upgrades the passive skill instead of the must-kill one. All three should read `mustKillSkills[0]`. Step 6 and index 4 stay on `passiveSkills[0]`.

Promotion is the missing piece. The click handler disables `starUpButton` and starts `starUpApi()`, but the page probably no longer defines that routine. I'll add it here rather than go through some shared helper, because it needs the page's `pfAdvanced` prefab, `ShowStarUpEffect` and `UpdatePage`. It sends `heroId` to `logic.heroHandler.classLvUp`. On code 200 it records level, rank and rank level, and records class level, class level plus and the four attribute totals under "o" keys. Then it applies `classLv`, `classLvPlus` and `fragmentCount` from the response, each only if the key is present, and records the new class levels and totals under "t" keys. Last it builds a `KPopupPromotionComplete`, fills it, keeps it hidden and hands it to `ShowStarUpEffect`. `UpdatePage` runs whether or not the call succeeds, so the button state gets refreshed after a failure too.

Edge cases: the fragment update indexes `KPlayer.Instance().items` by `KItem.FragmentId(heroId)` and assumes that entry exists. That needs a check against how fragments are loaded. `showData["templateId"]` is set to `pageShowHero.heroId`, and I should confirm the popup reads it that way. In `UpdateEquipDetail` the rate is still divided by 1000 when it is copied, while the slot item's `Attributes` are subtracted raw, so the scaling of `Attributes` needs a look.

Tests should cover several behaviours. Auto-equip should pick only items with `heroId == 0` that the hero can equip, scored by `AttributeGain`. Auto-unequip should collect exactly the items whose `heroId` matches the hero. Slot five should show and level the must-kill skill. A successful promotion should update the class level and the fragment count and produce the popup with correct before/after values. A failed one should only refresh the page.